Zenteza MRAID creatives never play. When the bridge loads the web view, it looks in the ad's ready parts for a template archive under the key "postBundle". The archive is actually registered under the template URL part, so nothing is found and no page is navigated to. The template archive should be found and served through the local stream resolver, so these creatives display, and an MRAID placement should be able to play to its close.

Today LoadWebView checks `ad.PartsReady` for the literal key "postBundle". If the key is there, it opens that file as an `InMemoryZipHelper`, loads it, injects the MRAID JS, and navigates to index.html through a `LocalStreamUriResolver`. Apparently nothing stores the archive under "postBundle". The part is probably keyed by the template URL name used elsewhere for downloaded parts. That makes the `ContainsKey` check false, and the web view is left empty. The field name and the summary comment repeat the same wrong name, which adds to the confusion.

I want to look the part up through the shared constant `Constants.ADPART_TEMPLATEURL` rather than fix one hard-coded string. That way the producer of the part and this bridge cannot drift apart again. The sibling MRAID bridge is moving its "mraidContent" lookup onto `Constants.RESPONSE_MRAIDCONTENT` in the same spirit. I also need to confirm the constant exists and matches the key the downloader actually writes. I'll rename the field to `template` and update Dispose and the doc comment to match, so the code no longer talks about a post bundle. Dispose keeps its null check, so disposing before a load does nothing harmful.

If the part is still missing, the method simply skips navigation as before, and I leave that behaviour alone. Tests should show an MRAID placement appearing in the init result. The creative's document should render, properties-change should come before the ready event, and a close command should end the ad and report it.